The subtitle code can no longer reach the asset-package types through the old AssetPackage namespace, because those types, including the asset package itself and the file-sequence property types such as GetSubtitleTrackParam, are now nested inside a class under CommonControls.Code.MainPlayer.Data. This file needs to resolve them again and build, so that subtitle offsets from file sequence identifiers keep working.

Right now this file imports AssetPackage and AssetPackage.FileSequencesProperties.FileSequenceProperties as namespaces. SetOffsetFromFileSequenceIdentifier takes an AssetPackage.AssetPackage and uses GetSubtitleTrackParam from GenerateFileSequencePropertyParams. With the types moving into a nested structure under CommonControls.Code.MainPlayer.Data, those namespace imports no longer resolve. I switch to using static directives on CommonControls.Code.MainPlayer.Data.AssetPackage and on its nested FileSequencesProperties.FileSequenceProperties. That brings the nested types into scope without qualifying every use. Because the file already lives in CommonControls.Code.MainPlayer.Data, the parameter type becomes plain AssetPackage. The double-qualified form would now point at something that no longer exists.

Sibling files in the same namespace need the same rewrite. Some of them also need aliases, such as Type = System.Type, Paragraph or SubtitleCache, because static imports can pull in names that collide. I should check this file for similar ambiguities, probably around Subtitle or other members of the static imports. The compile is the main check. Beyond that, a test setting offsets from a sample asset package should still produce the same subtitle offsets.